When the window's main content is much taller than the window, the code that shrinks the background image can calculate a negative height. The image should shrink as far as needed but never below zero, so that tall content cannot break the layout or cause an error.

After `DeviceAndPluginInfo()` runs, the handler checks whether `mainGrid.ActualHeight` exceeds `this.Height`. If it does, it sets `bgImage.Height` to the image's `ActualHeight` minus the overflow plus 10. Nothing limits that result. When the overflow is larger than the image itself, for example when the image is short or the grid is far taller than the window, the value goes negative. WPF probably rejects a negative `Height` with an exception, or at best the layout fails.

The smallest fix is to wrap the existing expression in `Math.Max(0, …)`. The reduction is unchanged whenever the result is non-negative, and the comment should say "not below zero". I keep the `if` guard as it is and do not clamp the overflow on its own, because the image height is the quantity that matters. A test should cover two cases. With an overflow at least 10 smaller than the image, the existing 60-off example still holds. With an overflow larger than the image, the height ends up at 0 and no exception is raised.